Deleting connection components through the constructors that take a selection parent and criteria string, rather than a connection component, currently fails with an InvalidCastException when the delete reaches the tag cleanup. These criteria-based deletes should complete and remove the component rows. The tag cascade only makes sense when a concrete component instance is supplied, so the cast should not break the other entry points.

Right now the _instance property hard-casts _source to IConnectionComponent. When the command comes from a constructor such as the one taking IComponentControlTypeSelection and a criteria string, _source is not a connection component. So Delete throws before it reaches Execute, and the tag cleanup loop never starts. The XML comment on that constructor even records this throw as expected behaviour, which is really a trap for callers. I'm switching the property to a soft cast so it yields null for non-component sources. In Delete I'll guard the ConnectionComponentTags cascade on a non-null _instance, and I'll rewrite the constructor comment to say the cascade is skipped.

I'm choosing this over per-constructor handling because the other constructors still don't know which tags belong to the component. Skipping the cascade is the honest result. I should probably check whether the criteria path leaves orphaned tag rows, or whether the database or the criteria already handles them. A test should delete through the criteria constructor and confirm no exception and that Execute runs. A second test should confirm that a real IConnectionComponent source still deletes each tag before the component rows.